Elements need to save and restore their images as part of the project file, but there is no simple way to turn an Image into bytes and back. PNG encoding would preserve transparency and quality, and the loaded image should not depend on a stream that may already be closed.

The extension class already holds bitmap helpers, such as rotating points around a center and copying a bitmap into another pixel format. It has nothing that serializes an Image. I'll add a pair of extension methods. The first saves the image into a MemoryStream with ImageFormat.Png and returns the array. The second reads it back. I'll use PNG because it is lossless and keeps alpha. The catch is that Image.FromStream needs its stream to stay open for the life of the image. So I'll wrap the loaded image in a new Bitmap and dispose both the stream and the temporary image. The copy then owns its own pixels. That copy probably changes the pixel format to 32bpp ARGB, which seems acceptable here.

Alongside this, element save code stops calling file.WriteString as an extension and calls FileHandlingFunctions.WriteString(file, …) directly. I still need to check the matching read path and any other callers. A test should round-trip a bitmap that has transparent pixels and compare size and pixel values. It should also confirm the returned image is still usable after the stream has been disposed.